Adding a claim settings override for a provider has no test coverage. The flow runs from the provider's Claim Settings tab, through Overrides and Add..., into the override screen, and ends with Save. It needs a test that proves four things: the override screen opens with the right title, it starts from the practice's own name, a chosen insurance company can be saved, and the new override then appears in the provider's list.

The existing tests open Marcus Bell through EditBell and check fields on the claim settings tab, such as TaxIDViewEdit. Nothing exercises the Overrides list on that tab. I want a UI-level test. It switches the TabStrip to the tab titled ProviderDetailControl._CLAIM_SETTINGS_TAB_, finds the single ListDetailControl, and clicks its Add button. No messages should appear. The controller that opens (taken from Now()) should be titled "Override Claim Settings for Marcus Bell, PA-C (2)", and PracticeSettingsNameEdit should be prefilled with Session.PracticeName, so an override visibly starts from the practice defaults.

Choosing the insurance company through the combo box by hand would be brittle. I intend to add a small helper on ClaimSettingsControl, SetInsuranceCompany(id, name), so the test can pick Prairie Health Mutual directly. That lives in another file. After Save, the test should assert that the controller closed and that the overrides DataView holds exactly one row whose InsuranceCompanyName is Prairie Health Mutual. This confirms the parent list refreshes, and it also catches duplicate rows. The test ends by cancelling the provider detail so the added row is not committed further. I still need to check whether cancelling actually discards the override or whether it persists at Save time, since that affects the isolation of other tests.